The mission behaviour checks run against the sample game fail four of their 22 cases. TRA1's original table cases fail because the sample's TRA1 holds only one archived order of each kind, not a full table with a route, a time limit and a failure group. The sample TRA1 should carry such a table, so that all 22 cases pass. The run should then fail only because the story tables (BET1, BET2, BET3 as campaign missions) are missing from the sample. That way the tests show the checks work rather than hiding real regressions.

Today the sample's TRA1 scene is built from its training and enemy orders. It holds one archived source for each order kind the mission checks look up, and nothing more. Run with --mw2-mission-checks, the checks pass 18 of 22 cases and exit with code 2. The report names "TRA1 archived route changed". The self-test's title-lifecycle child runs the same checks, so it reports the same 18 of 22. The cause is that TRA1's full-table cases need a real route and failure conditions that the sample lacks.

In the sample game I plan to give TRA1 five public NAVs (Alpha through Echo) of the player's team. They lie 500 m or more apart and the start sits in none of them, and the first leg goes east so the route avoids the wall north of the start. A hidden boundary NAV of radius 1500 m holds the whole route, and there is a 400-second limit. The failure group fires on leaving the area, losing the player or destroying the depot. I could instead relax the checks to skip TRA1 on the sample, but that would lose coverage. Making the sample honest keeps the checks strict.

With that in place, the tests should assert 22 of 22 passed in both mission-behavior.json reports. The exit code should stay 2, because the story tables are still absent. In the mission-checks test I'll replace the TRA1 assertion with one for "OriginalStoryTables", the single remaining error, and rename the test to match. The self-test test keeps its other assertions. Its comment also changes, to explain that the child now exits 2 because of the missing story tables.